The partial files of FinancialConflictGroupResolutionService refer to the same injected dependencies under different names. Some use usz, usy and utb, and another uses _coordinator and _factory. That makes the service hard to read and review. The dependencies should have one set of clear, descriptive names across every partial file, with no change in behavior.

This part of the service fetches the historical repair snapshot through usz.GetHistoricalRepairAsync. Nothing about the name tells a reader that usz is the remote financial gateway. Sibling partials call usy for the db context factory and utb for the sync coordinator. Another partial uses _coordinator and _factory for the same roles. A reader has to check each file to confirm they are the same objects. I'll use gateway, dbFactory and syncCoordinator everywhere, because those names describe the role, and I'll keep the call sites untouched otherwise: same arguments, same ConfigureAwait, same ordering around RequireNoHistoricalRepairPendingAsync and RequireEvidenceAccessAsync.

Since this is a partial class, the fields or primary-constructor parameters are declared in another file. That declaration has to be renamed together with every use, and each partial probably needs a look for stray old names. A successful build is the main check. Existing tests for the historical repair, reference and restore flows should still pass without edits. That confirms only names moved and behavior stayed the same.